On East-facing armory shelves, the second shelf camera and the second item camera tilt the wrong way. They orbit about the x axis, as North/South shelves do, instead of looking down on the shelf. The East framing should tilt upward correctly, the way West already does.

In both camera setup loops, the shelf loop over `_cameras` and the item camera loop, the code picks an orbit axis before calling `RotateAround(worldPt, _vectorDir, angleUp)`. It defaults to `Vector3.right` and switches to `Vector3.forward` only when `shelfArmory.Dir == Dir.West`. An East shelf therefore falls through to `Vector3.right`. For a shelf facing along x, that axis is parallel to the view direction rather than perpendicular to it, so the "up" orbit rolls the camera instead of raising it. East faces the opposite way from West, so the same z axis has to be used with the opposite sign. That means `Vector3.back`, so that a positive `angleUp` still lifts the camera rather than dropping it.

I'll add an `else if` for `Dir.East` in both places and leave the default branch alone, so North/South are unchanged. Folding the choice into a shared helper would be tidier, but the two sites are small. The sign of `Vector3.back` is an inference from symmetry, and a test on an East shelf should confirm that camera index 1 ends up above `worldPt` after rotation, matching a West shelf mirrored.